On the VGA layout, when the heartbeat and remote-assistance status icons are both shown, they should sit in the two feature slots of the status bar. A tap on the Home menu button must still open the menu, as it does without those icons. Today nothing checks this, so the icons could land elsewhere or cover the button and break menu access without anyone noticing.

The existing layout test places the menu buttons at the bottom, Interval from the left edge and MarginBottom from the bottom. It then goes on to the fixed topbar rows. The status bar, though, is only tested with the default mode, GPS and battery items. The heartbeat and remote-assistance items come from the factory's CreateHeartbeatStatusItem and CreateRemoteAssistanceStatusItem. They should take the positions at BaseUIControlFactory.StatusbarFeatureLeft and StatusbarFeature1Left, in that order. If they overlap the Home button or grab its input, a user can no longer open the menu. That is the regression I want to guard against, and the layout code in the factory may need adjusting alongside it.

The test I'll write adds both items to the form and asserts their Left values are exactly the two feature constants. It then clicks the centre of menuButtons[0], waits for form.ShowingMenus(), presses Escape, and waits for the menu to close. Checking the positions alone isn't enough, because overlap or a stolen hit-test only shows up through a real click. The test must leave the form in its normal state for the topbar checks that follow. So in a finally block I'll call RemoveStatusBars and re-add the default mode, GPS and battery items. That runs even if an assertion fails partway, which keeps later failures from being misleading.